This file has small bits of noise that make it harder to read and easier to break. One is a camera-zoom line that multiplies the trigger difference by 1. Another is a background-music loop that runs up to a hardcoded 5 rather than to the size of its name table, so adding a track could leave the loop out of sync. The cleanup should keep behavior exactly as it is.

Right now the gamepad camera code adds (state.Triggers.Left - state.Triggers.Right) * 1 to cameraDistance. The multiplier does nothing, so I can drop it without any change in the result. The music selection code builds bgmName with five entries and loops i from 0 to a literal 5. Those agree today, but the literal is a second copy of the table size. If someone adds or removes a track name, the loop quietly skips the new entry or reads past the end. I want the bound to come from bgmName.Length. I'm not adding a constant, because the array is the real source of truth.

This belongs to a broader tidy-up. It drops redundant parentheses, `this.` qualifiers and fully qualified names, ties loops to array lengths, and has MotionPlay take ints so callers no longer cast to long. Behavior should stay the same. A test should check that trigger zoom still changes cameraDistance by the raw difference, and that the track matching `music` (0 through 4) is still the one chosen.